Scene builders that need a wall on a floor other than the default one build it by hand, repeating the root, the enemy-wall layer and the 1×10 box. The shared wall builder should work at any floor height, so every wall is built one way. The unused coin builder should also go.

Today `Wall(x)` always puts its root at y = 3 with a 1×10 box, so it only fits one floor level. Two scenes repeat the construction by hand. The boss arena places its wall at `y + 4`. The deep level makes two roots named "Walls" at `floor + 5` and adds a `Walls` component to each. I give `Wall` a `floorY` parameter that defaults to -1 and place the root at `floorY + 4`. The default still yields y = 3, so existing callers keep their position. The arena then calls `Wall(-12, y)`, and the deep level calls `Wall(x, floor + 1)` and attaches `Walls` to the result. Both land at the same heights as before.

One real difference is that the deep-level objects will be named "Wall" instead of "Walls". I need to check that nothing looks them up by that name. The `Coin` factory probably has no callers, and I have to confirm that before deleting it. A test should pin wall positions and layers for each scene.